In the custom diagram editor, picking a custom icon for one button state saves it into the other state. Choosing the "high" icon changes the "lower" icon, and the reverse. Each chosen image should land in the property for the state the user is editing.

Two nearly identical handlers copy a chosen image file, register it through the ImageFileResourceService by way of TryAddImage, and then store the copied file's name (retFileName) as the icon URL and set IsCustomIcon. The trouble is the last assignment. The first handler writes ButtonHighURL and the second writes ButtonLowerURL, which looks crossed over. Probably each handler belongs to the opposite state's command, since the blocks were likely copied and then swapped. I'll check which command reaches which block before editing.

If that holds, the fix is to swap the two assignments, so the first handler sets ButtonLowerURL and the second sets ButtonHighURL. I'd rather do that than rename or reroute the commands, because the bindings and the copy logic are fine. Only the target property is wrong. IsCustomIcon and the file copy stay the same. A test should pick an image through each command and assert that only the matching URL property changes to the copied file name.